The wizard's source page does not work yet. Pressing the button that retrieves mailboxes should list the .dxl files in the chosen folder as the mailboxes, and fetch the target Exchange server's accounts for the user's domain. The wizard should then move on so that accounts can be matched to mailboxes, and the user should be able to assign an account to selected rows from a menu. Every way this can fail should show in the status and leave the button usable again: no server chosen, no URL, a missing folder, no files, a failed server call. The window must stay responsive throughout, and log text must come out reliably.

MainWindow has handlers for picking the target mail server, PrintConsole, and a Decode routine for folder names in modified UTF-7. It has no constructor and no declared state. The other part of the partial class relies on that state: ConvertMailboxes uses cancelMainParsing, strCurrentMailbox, the address list with the unclear name c4c3254ce61b9b4892eb7002ca8a5e40f, and the Print delegates. So I first declare those fields and delegates in one place. The two cancel flags are volatile because btnStop_Click sets them on the UI thread while a worker thread reads them. The constructor calls InitializeComponent, keeps the original caption in title, and calls SetLicenses.

For the retrieval I read txtMailboxesPath, txtServerUrl, txtUserName and txtPassword on the UI thread. Then I hand the values to RetrieveMailboxes on a background thread, the same pattern btnConvert_Click uses. I don't run it inline, because the EWS call blocks and would freeze the window. The worker must not touch controls directly. It reports only through the Print and RetrieveLotusMailboxes methods, which probably marshal to the UI thread themselves; I still need to check that. It starts by calling RetrieveLotusMailboxes(0), most likely the "busy" state.

The early exits run in a fixed order. No server chosen (lvOff still -1) or an empty URL gives PrintConversionStatus(-3). A missing folder gives RetrieveLotusMailboxes(-1). A folder with no .dxl files gives PrintTransProgress(0). A failed client or resolve call gives PrintConversionStatus(-1). Only success reaches RetrieveLotusMailboxes(1). The file names are sorted with StringComparer.OrdinalIgnoreCase so that the grid order does not depend on the file system. strMailboxDetail is cleared before it is refilled, so a second retrieval does not pile up duplicates. The domain is the text after '@'. Since IndexOf returns -1 when there is no '@', adding one gives the whole name, which is the intended fallback. A finally block re-enables btnMailboxes through Invoke, inside a try, because the window may already be gone when the worker ends.

menuAddAccountClick writes the clicked item's Text into column 1 of every selected row of lvLotusMailboxes. ConvertMailboxes later reads that column and splits it on "\n\t", so the menu item texts have to keep that label form; I should check where the menu is built. textBox2_AppendText re-invokes itself when InvokeRequired, reusing PrintConsoleDelegate because the signature (string, bool) matches. It then appends a line break only when asked.

Decode needs to turn characters back into 6-bit values. I'm adding a static 128-entry table built once from the alphabet that AppendRemainingBits writes, which ends in '+' and ','. Every other entry is 255, so a character outside the alphabet is detectable. A lookup table keeps the decoder simpler than per-character range checks, and it stays in step with the encoder's alphabet. I still need to confirm that Decode guards characters at or above 128 before indexing the table.

Tests should drive the window as a user would: choose Exchange Server, fill the fields, click, and wait until btnMailboxes is enabled again. They should pin down that each failure leaves a status and a usable button. Without a chosen server, nothing touches the folder. A success moves tabMainWizard to page 1, with mailboxes listed in case-insensitive order. A user name without '@' still resolves. Selecting rows and clicking an account fills column 1. A modified-UTF-7 folder name round-trips through the encoder and Decode.